When a user types six digits into the date box that do not form a real date (for example a month of 13 or a day of 32), the control throws an exception instead of handling it. Invalid entries should be rejected gracefully, and the user should stay in the field to correct them.

The current code handles the six-digit case by inserting slashes to build a string like "12/31/25". It then passes that string straight to DateTime.Parse and puts the result into textBox1 as a short date. The slash insertion says nothing about whether the digits make a valid month or day, so input such as "133125" or "023025" reaches DateTime.Parse and throws a FormatException. This probably happens inside a validating handler, since e.Cancel is available.

I want to use DateTime.TryParse rather than wrap Parse in a try/catch. A bad date is an expected user error here, not an exceptional case. On success the behaviour stays as it is. On failure I beep, reset the text to today's date in MM/dd/yy form, and set e.Cancel so focus stays in the box. Tests should check that a valid six-digit string still gives the short date, and that an invalid month or day gives today's date with validation cancelled and no exception.